The visual-object code still imports Core, Core.Objects, Core.LanguageModel, LanguageModelUtilities, LibManObject, ApplicationObject and related platform namespaces under the PELTELOR.ElreVia prefix. Those platform assemblies now live under _3S.ElreVia, so this code no longer compiles against them. It needs to build again.

Right now this file imports PELTELOR.ElreVia.Core, Core.Objects, Core.LanguageModel, LanguageModelUtilities, LibManObject and ApplicationObject. The platform libraries behind these now expose them under _3S.ElreVia, so the usings no longer resolve. The same mix turns up across the visual-object sources. I'll retarget only the platform namespaces to the _3S prefix. The project's own namespaces stay as they are, PELTELOR.ElreVia.VisualElem, VisualObject.TextListSupport and the file's own PELTELOR.ElreVia.VisualObject namespace among them. Renaming those too would be a different change and would break other code that references them.

Using directives are not the only place the old prefix appears. Fully qualified references like typeof(...IApplicationObject) and aliases such as IExpression also need the new prefix. I plan to search the whole project for the remaining PELTELOR.ElreVia.Core and other platform-qualified names so none slip through. The test is mostly a clean build. Beyond that, any check that resolves IApplicationObject by type at runtime should still match, since it has to use the retargeted type.